The competences pie chart code uses a local flag named `areZeroValues` that actually turns true when some slice has a positive value. The name contradicts its meaning, and a comment has to explain that. The flag should be renamed to say what it means, so that the hide-when-empty logic reads correctly without the warning. Behaviour must not change.

Today, after `ucPieChart.SetChartData`, the code loops over `dataItems`. It sets `areZeroValues` to true and breaks at the first item whose `Value` exceeds `Double.Epsilon`. When the flag stays false, it hides `lblMyWork_Competences_Title` and the chart. The logic is right but the name says the opposite, so `if (!areZeroValues)` reads as "if there are no zero values" while it really means "nothing positive". The comment opens with "Despite its name" only to make up for that. I'll rename the variable to `hasPositiveValue` and drop that clause from the comment. I'm keeping the rest, since it still explains the Epsilon threshold and the empty-list case.

I considered inverting the flag to keep a "zero" name, but that would flip the initial value, the assignment and the condition, and risk a logic slip. A straight rename keeps every comparison as it is. Other misleading names in the codebase are getting the same treatment. A test should pin down three cases: all values at zero or below, an empty `dataItems`, and a single positive slice. The title and chart should be hidden in the first two and stay visible in the third.